The XML serialization helpers across our generated SDT classes each name their XmlWriter local differently, so the nearly identical methods are hard to compare and review side by side. They should all use one consistent name. Their serialized output must stay exactly the same.

In this class the method builds an XmlSerializer for its own type and opens a MemoryStream. It creates an XmlWriter called `xw` with OmitXmlDeclaration set to !includeHeader, and binds the empty prefix to sNameSpace. It then serializes `this`, cast to Sdtcfe_dgi_gub_uyCFEDefType_eTck, and rewinds the stream. The sibling helpers do the same work but call the writer `xWriter`, `w`, `xmlWriter`, `xwriter` or `Writer`. Two of them also use `xwSettings` and `xmlNamespaces`, one name each, where the others use `settings` and `ns`. I'll rename the writer to `writer` everywhere and align those two stragglers as well.

I'm keeping this a pure rename rather than pulling the logic into a shared helper. A rename is mechanical, easy to review, and changes no behaviour. The redundant cast stays as it is. The existing comment notes that the writer isn't flushed or closed before the stream is rewound. Renaming doesn't touch that, but it deserves its own look. A test should check that the serialized string is byte-for-byte identical before and after, with includeHeader both true and false.